The message metadata in the MireRel namespace treats ids inconsistently. Field lookups such as getFieldValue and getFieldDef take a signed int fieldId, yet every class id and field id given to the class and field definitions (Cdef and Fdef) is forced to UInt32. The message classes should describe their class ids and field ids as plain signed ints, the same type used for lookups. Every id must keep its current numeric value, and field names, types and ordering must not change.

Today getClassDef builds a Cdef from a name, the "MireRel" namespace and a class id cast to UInt32. getFieldDef switches on a bucket and compares an int fieldId against a literal, then returns an Fdef whose id is cast to UInt32. getAllFields builds the same Fdefs in declaration order. So the code checks each id as an int and then stores it as unsigned. One sibling class even builds its ids with System.UInt32.Parse. The metadata constructors are moving to a signed int id to match the lookup side, and the message classes need to follow.

In this file I drop the UInt32 casts on the class id 246431141 and on the field ids for errorCode, cloudPropertyMap and errorMessage. The literals then stay as ordinary int constants. Every value here is well below the Int32 maximum, so nothing changes sign or value. Removing the casts alone would compile whichever type the constructor expects, because an in-range constant converts implicitly. The class that switches from UInt32.Parse to Int32.Parse is different: a parsed value is not a constant, so it only compiles once the constructors actually take int. I keep the String and PrimitiveType casts, the list flag that is true only for cloudPropertyMap, and the field order as they are. The other generated message classes need the same treatment, and any remaining code that hands these constructors a UInt32 still needs a look.

A test should check that getClassDef returns the expected class id. It should also check that getFieldDef with each known fieldId returns an Fdef with that same id, name and primitive type, and returns null for an unknown id. Finally it should check that getAllFields still lists errorMessage, errorCode and cloudPropertyMap in that order, with only cloudPropertyMap flagged as a list.